The minigame completion calls that report PlayMinigame quest progress pass a hard-coded number as the minigame identifier. Nothing ties these numbers to the minigame types, so they can drift out of sync with the enum. The reported identifier should always follow the minigame type it names, so quest tracking stays correct.

In the care minigame's completion callback, ProcessValueChange is called with GlobalQuestTargetType.PlayMinigame, an amount of 1, the literal 1 as an identifier, and MiniGameType.Care.ToString() as the name. The other minigames follow the same pattern: Medical passes 2, PlayLaserpointer passes 3, PlaySmasher passes 4. Each literal only works if it happens to equal the enum's underlying value. I haven't checked that they match, and nothing guarantees they will stay matched if the enum is reordered or extended. I could define separate constants for the ids, but casting with (int)MiniGameType.Care keeps one source of truth, and the string argument already comes from that enum.

If any literal does not equal its enum value, this change will shift which quests match, so I need to confirm the current enum values and whatever quest data keys on the id. The same edit applies to the Medical, Laserpointer and Smasher calls. A test should check that completing each game reports its own enum value.